Looking up a doctor's consultation key for a patient's visit at a hospital fails today because the method just throws "not implemented". Screens that need the consultation key, such as the emergency reports, cannot load. It should return the consultation key (OPN_KEY) for that doctor, patient, visit and hospital.

GetOpnKey currently throws NotImplementedException. Its callers probably read an OPN_KEY column from the returned table and pass that key on to the consultation, diagnosis, exam and ER medication lookups, which take opnKey. The data lives in opconsult, keyed by doctorcode, patientno, visitslno and mh_code, with the key in opnkey. I'll query that table through the shared GetTable helper with positional parameters, matching the other lookups, and alias opnkey as opn_key so callers get the column name they expect.

If a doctor has more than one consultation for the same visit and hospital, I'll sort by opnkey descending. That way the first row is the latest consultation, which is what a caller reading row 0 probably wants. If there is no match, the table comes back empty, not as an exception, so callers should still be checked for how they handle zero rows. A test should cover three cases: a single match returns the key under OPN_KEY, several matches return the highest key first, and any mismatch on doctor, patient, visit or hospital returns nothing.